The playlist parsing worker can leave queued tasks unprocessed. If a task is enqueued just as the worker thread finishes its loop and is on its way out, that task sits in the queue with no thread to run it, so its completion callback never fires. Separately, if dequeuing yields no task, the loop goes on to use it anyway and crashes. Tasks queued at any moment should eventually be parsed and reported, and an empty dequeue should end the loop cleanly instead of failing.

The worker loop runs while `tasks.Count > 0`. It assigns `DequeueTask()` straight to the `currentTask` field, checks `stopRequested`, and then reads `currentTask.Source`, `OriginalUrlType`, `SubType` and `TaskId` for `parsePlaylist`, `dlhpr_removeJob` and the completion callback. Two things go wrong. First, the count check and the dequeue are separate steps, so `DequeueTask` can probably return null, and the code then dereferences it. Second, once the loop exits and the buffers are cleared and the debug line is logged, the method returns. `workerThread` is never cleared, so a concurrent enqueue that finds the thread still referenced probably assumes it will get picked up. It never does.

I'll dequeue into a local `task`, store it in `currentTask` for anything that watches the field, and break when either `stopRequested` is set or `task` is null. Every later use reads the local, so a change to the field from another thread can't swap the task partway through one iteration. At the end of the method I take `syncRoot`, set `workerThread` to null, and call `Start()` if `tasks.Count` is still above zero. Doing this under the same lock makes the handoff atomic: either the enqueuer sees a live worker, or the exiting worker sees the new item and restarts. I still need to check that the enqueue path and `Start` use `syncRoot`, and that `Start` tolerates being called while the lock is held (Monitor is re-entrant).

One edge case: after a stop request, leftover tasks in the queue would trigger a restart. I need to confirm how `Start` treats `stopRequested`. A test should enqueue a task right as the worker drains and assert that its callback still fires. It should also assert that a null dequeue exits the loop without throwing.